When GiD materials are imported, a combined material's reinforcement whose prototype in the file is a smeared one (for example CCCyclingSmearedReinf) ends up with the combined material's prototype instead of the non-smeared counterpart, such as CCCyclingReinforcement. The imported reinforcement should carry the translated prototype so that it is treated as the right reinforcement type.

In the branch that handles `{prefix}_Material_Prototype`, the code builds a "CCReinforcement" material and translates the smeared prototype names to their non-smeared counterparts. CCCyclingSmearedReinf becomes CCCyclingReinforcement, and the other smeared name is mapped to CCSteelDRC. Only after that does it call `CreateReinforcementMaterial(mat, $"{prefix}_")`. As the existing comment admits, that method first writes GidPrototype, here "CCCombinedMaterial", into "Material_Prototype". Whenever the template has that parameter, this overwrites the translation just made, so the translation has no effect.

The fix is to change the order. I call `CreateReinforcementMaterial` right after `GenerateMaterial` and do the translation afterwards. Any prototype that is not one of the two smeared names still keeps whatever `CreateReinforcementMaterial` wrote. I need to update the comments to match. The renaming of the material with the prefix and the lookup of the "Reinforcement" parameter stay after both steps. A test should import a .mat file with a combined material that activates smeared reinforcement 01 and gives CCCyclingSmearedReinf as its prototype. It should then assert that Combined_Reinf_01 has Material_Prototype CCCyclingReinforcement.